The abstract config parser base type is misspelled as IConfigPasrser. The typo leaks into ConfigManager's field and its public Initialize signature, and into the concrete ConfigParser. Callers must reproduce the typo. I want the type spelled correctly everywhere so the API reads cleanly and can be found by search.

Today ConfigManager keeps its parser in a field typed IConfigPasrser. Its public Initialize(IConfigPasrser configParser) takes the same type, stores it in _configParser, and then calls LoadAllConfigs. The abstract base class that declares Loading<T>(string tableName) has the misspelled name, and ConfigParser derives from it under that name. The problem is purely the identifier. It is not a behavior bug.

I'm renaming the type itself to IConfigParser rather than adding an alias or a second correctly named base, because a shim would leave two names for one concept. The base class declaration, ConfigParser's base list and both uses in ConfigManager all move together, and the file holding the base class is renamed to match. Any other code that names IConfigPasrser still needs a look. Serialized references or reflection lookups by type name are worth checking too. There is no runtime change to test. The check is that the project compiles and that Initialize still loads all configs through the parser it is given.